The options screen no longer compiles against the updated shared libraries. Navigation directions now use compass names instead of Up/Down/Left/Right. The sound-and-animation events used by the restore-purchases button now have generic state names. Button cues take a cue object rather than a bare event, and the restore-purchases string key has been renamed. The options UI should build again and behave as it does now. Controller navigation must still run top to bottom through its controls in both directions, and the restore button must still signal busy, finished and error states with the same label text.

The options screen builds a vertical controller navigation graph. The cancel button comes first, then the optional touch-control node and the optional fullscreen/windowed node, then the SFX slider, the music slider and, if present, the restore-purchases button. Each link is attached twice, once with Direction.Down on the upper node and once with Direction.Up on the lower node, so the two directions undo each other. The restore handlers call `_restorePurchasesButton.Cue` with a bare GameEvent: AudioButton2 on success and GenericError on failure. `AdController_AdsRestoringStarted` cues the button's Content with AudioButton1. The label comes from `AdStringsType.RestorePurchases`.

The shared types this file uses have moved. GalraLin's Direction now uses North/South/East/West, and the other UI screens and stretch paintables are being updated to match. GameEvent has dropped sound-specific names such as AudioButton1 and AudioButton2 in favour of state names. Cueing probably goes through a Cue object now; other screens already call `Cue(new Cue(...))`. The ad strings enum also exposes the restore label under a shorter key. This file still uses the old names, so it fails to build.

I'll keep this a like-for-like rename rather than adding aliases or a GameEvent overload on the button to keep the old calls working. Shims would leave two vocabularies in use at once, and every other file in this sweep is moving straight to the new names. Down becomes South and Up becomes North. For the events, AudioButton2 on success becomes Finished, AudioButton1 when restoring starts becomes Busy, and GenericError keeps its name but is wrapped in a Cue like the others. The label key becomes `AdStringsType.Restore`. I still need to check that Restore resolves to the same visible text and has not turned into a shorter word that changes the button's look.

Edge cases are mostly about keeping the graph exactly the same. There are three branches for which optional nodes exist: touch control with or without fullscreen, fullscreen only, and neither. In each, every South attach needs its matching North attach on the other node, or one direction of travel breaks silently. The restore node is built only when `_restorePurchasesButton` is not null, and that guard stays. The started handler cues `Content` rather than the button itself. I'll keep that target, because moving the cue onto the button would change which visual reacts. The failure path still turns IsEnabled back on before cueing the error, and I'll keep that order.

Other places need the same treatment. The pause and main-menu screens, the tongue and laser stretch paintables, and anything else that used the old Direction, GameEvent or HorizontalJustification.Middle names are being moved over alongside this. I'll search the project for any remaining Direction.Up/Down/Left/Right or the removed event names, so that nothing is missed in files I haven't opened. The animation and sound content tied to AudioButton1 and AudioButton2 probably needs re-keying to Busy and Finished, or the cues will play nothing. That still needs a look.

A test should build the options UI under each combination of touch and fullscreen nodes. It should check that moving South from cancel reaches each control in order down to restore, and that moving North retraces the same path. It should fire the restoring-started event and check that the button is disabled and its content receives a Busy cue. On a completed restore it should check for a Finished cue on success, and for re-enabling plus a GenericError cue on failure. A last check should confirm the label text matches what players saw before.